Enemies waiting in the falling state get pulled out of it early: they start chasing when they see the player, and they answer the player's call. They should hold their place until their fall is set off. Separately, a dead monster with checkGround should land on the ground and freeze, not drop through it. The tests should pin both behaviours down.

Right now Enemy.Calling returns early only for stayCall or find, so a falling enemy can be switched to bitchCall. FindVisibleTargets runs whatever the state is, so a falling enemy that sees the player can start its chase. Death disables every collider, the capsule included. With checkGround set, that probably leaves nothing to stop the body from falling through the ground before CheckGround sees the landing. My plan is to guard the two entry points, Calling and FindVisibleTargets, against AIStates.falling, and to keep the capsule on in Death when checkGround is set. Guarding the entry points is narrower than adding a general rule in ChangeState. It leaves the real fall trigger, FallingEnemies, free to move the enemy on.

The tests have to force each path that the fix closes. In the falling-enemies test I give m[0] a viewRadius of 50 and a viewAngle of 180, so the player is clearly in sight. I lengthen the first run to 1.5 seconds, then assert that m[0] is still at y 10. After that, before the player walks into the trigger, I fire EbuchiyOr.BitchCall, so a call is also sent while the enemies are still waiting. In the checkGround test I start the watcher at y 5 instead of 3, which gives a longer fall before the landing and freeze are checked.